The UI manager script produces compiler warnings and reads poorly in a few places. In the purchase and continue analytics senders, the returned analytics result is stored and never used, and a copy of the last round number is made and never read, here and in the end-of-run stats. The main-menu high-score code uses a generic `score` name, and the world-to-canvas helper uses opaque temporaries. Clear these warnings and make the names say what they hold, with no change to behaviour, so real warnings stand out and the code is easier to follow.

The analytics senders assign the result of Analytics.CustomEvent to an AnalyticsResult local named `result` that nothing reads. In SendContinueStats, and in the method that records `lastScore` at the end of a run, a local `roundNumber` is copied from `lastRoundNumber` and never used. The compiler does not flag these as assigned-but-unused locals, because the values assigned are not compile-time constants. I drop the assignments and call CustomEvent as a plain statement. The event name and dictionary are evaluated exactly as before, so the events sent do not change. I could log the result instead, but nothing checks it today, and adding handling would change behaviour rather than clean it up. The `roundNumber` copies go, and `lastRoundNumber` itself stays. Whether the dictionary entries further down refer to `lastRoundNumber` or to the local still needs a look: if any entry names `roundNumber`, removing the local breaks the build, so it must name `lastRoundNumber`.

On the main menu, the value read from PlayerPrefs under "highScore" sits in a variable called `score`. That reads like the current run's distance, which other methods in this class compute under the same name. Renaming it to `highScore` keeps the greater-than-zero check and the formatted text with the small "m" suffix exactly as they are.

WorldToCanvasPos names its temporaries f0 and f1. I rename the viewport point to `viewportPos` and return the computed Vector2 directly. The arithmetic is unchanged: viewport times sizeDelta minus half sizeDelta on each axis. As before, the Vector3 from WorldToViewportPoint is narrowed to a Vector2, and the result is widened back to a Vector3 with z at zero.

A compile with no new warnings plus the existing play-through should be enough. A focused check could confirm that WorldToCanvasPos still maps the viewport centre to the canvas origin.